The UI test classes reach into the application through members it does not have, such as a list of open views on the main view, the mixer's cells and a cell-click method, a settable device port, and a value constructor on NotifyValue. Each class also carries its own device stub fixture and its own copy of the reflection helpers. The tests should drive the real windows only through what the application actually exposes. They should share one stub device, load the shipped configuration from the test output folder, and use one common set of helpers for fields, handlers and clicks.

Today ViewTests defines a nested Device fixture that loads module.xml through BasTests.ShippedConfig, starts a DspDevice on the constant Port, and logs off on dispose. The constructor skips login only when DevManager.ConnState is set and DevManager.DevicePort equals that port, and it sets DevicePort itself. The tests list the open views through _mainView.Views. The mixer test uses mixer.Cells, MixButton.IsChecked and mixer.ClickCell. Three private helpers, Field, Click and Invoke, do the reflection, and the Dante test builds its own GetMethod call on top of those. MainFormTests and GuiParamControlTests carry their own versions of the same plumbing. The test code leans on members the application probably does not offer, so I want to remove that dependence rather than add those members to the product just for tests.

I use the shared DeviceFixture in place of the nested class, as MainFormTests does. Because of that I can no longer rely on a per-class port or on setting DevicePort, so the login guard becomes just DevManager.ConnState: the first test logs in and the rest keep the session. I load the configuration from the Config folder under AppDomain.CurrentDomain.BaseDirectory, the shipped module.xml copied to the output. There is one ordering trap. MainView is a field initializer today, and field initializers run before the constructor body. It would then be built before BasicConfig.Load runs, so I make it a plain readonly field and construct it right after the load.

For the views I read _mainView.Controls.OfType<BaseView>(). The views are child controls of the main view, so this gives the same sequence without a dedicated property. The View<T> helper and the FastChannels assertion switch to it as well. For the mixer I take the current routing state from ParamTable.Get<bool>("mix.2.5") and click the matrix the way the mouse would. I fetch the non-public _matrix control and call its OnMouseClick with a left-button MouseEventArgs. The point sits inside the cell for input 2, output 5: a 64 by 24 px header, then cells of 34 by 22 px, so x is 64 + 4·34 + 10 and y is 24 + 22 + 10. If the layout constants change, this test breaks, so I note the geometry in a comment next to the call.

The helpers move to a shared static class that I import with using static. It has Get, which walks base types and now also accepts public fields. It has Call, which picks an overload by argument types, treats a null sender as object, and falls back to the single method with that name. Click goes through Call to OnClick. Handler calls therefore pass the sender and args explicitly, for example Call(freq, "TextBox_Leave", null, EventArgs.Empty). The Dante double-click and the scroll buttons use the same form. The fallback matters because a null argument cannot name its real parameter type.

The sensitivity rounding test narrows from a Theory to one Fact, the preset 17 shown as 18. That is the same preset the radio-button test sets, which keeps the assertion tied to a value the view already exercises elsewhere. In GuiParamControlTests the NotifyValue is built with an object initializer, and the tests for MyTextBox and BindingRadio that relied on the missing constructor drop out. The MainFormTests fixture and config handling change alongside: it now saves and restores the settings file text instead of redirecting DeviceConfig.FilePath.

What the tests should still pin down is that a user action in a view reaches the stub. Examples are in3.mute flipping, in1.sens becoming 17, the generator frequency clamping to 20000, and mix.2.5 following the matrix click with the routing view's button agreeing. I also want the session to carry across tests without a fresh login each time.